The layout controls have small readability problems. A public method's parameter name is misspelled ("seriliazedFileName"), and some nullable conditional expressions use explicit casts that no longer serve any purpose. Please clean these up so the code reads clearly and IntelliSense shows correct names. Runtime behaviour must not change.

AddNoAddinCustomFrame takes a parameter called seriliazedFileName and passes it straight through to CurrentPage.AddNoAddinCustomFrame. I am renaming it to serializedFileName. The only thing that changes is the name callers see; the method still returns false when CurrentPage is null. A rename can break callers that pass the argument by name, so I still need to search the solution for named-argument uses of seriliazedFileName. The same check applies to the page-level AddNoAddinCustomFrame, which probably has the same spelling.

The grid-size expression casts _initialGridSize to int?. The same pattern appears in the designer item code: the aspect-ratio getter and the AspectRatio initializer cast null to double?. With target-typed conditional expressions, the declared int? local, the double? return type and the nullable property already give each branch its type, so the casts add nothing. This assumes the project's language version supports target-typed conditionals; otherwise these lines will not compile, so I need to confirm that. The values produced stay the same. A test should check that the first page still gets _initialGridSize, that later pages get null, and that a missing item still gives a null aspect ratio.